A SISIR cable records which cores each FAT uses only inside that tube, and an FDT keeps only its shown ID. Consumers need the FAT on each core by its cable-wide core number, the cable's first and last used core, and the FDT's number as a plain integer.

Today SisirCable holds its Fats and Path, and each FAT gets CoreA and CoreB from Allocate as positions inside its tube. To find the FAT on, say, core 15 of a cable with 12-core tubes, a caller has to redo the tube arithmetic. SisirFdt carries only the shown Id string, so the FDT number (D06 is 6, VRZ-018.1 is 18) has to be parsed again wherever it is needed. I'll add a ByNumber dictionary to the cable. Allocate fills it with (tube - 1) * CoresPerTube + k for every core k from CoreA to CoreB. From and To come from its minimum and maximum key, and both are 0 when no FAT takes a core. A FAT with no core never appears in it.

I'd rather compute this map once at allocation than derive it from Fats on every read, because the tube of each FAT is only known inside that loop. SisirFdt gets a nullable Number, set from IdParser.ParseFdtNumber with the same Mti/Std scheme choice the builder already uses. Tests should check a second-tube FAT's keys, the 0 bounds on an empty cable, and an MTI ID parsing to 18.